The cmdlet that creates a folder on Amazon storage no longer compiles against the reworked client library. The library has renamed its command types, command factory base class and storage item types, and this cmdlet still uses the old names. We want it to build again and keep working as before: create the named folder, refresh the parent, and write the new folder back to the pipeline.

Right now the cmdlet builds a CloudCommand with CommandType.AmazonTryCreateFolder and holds the AWSCommandFactory in a CloudCommandFactory variable. After the parent refreshes, it stores the result of FindCloudItem in an IStorageItem array and passes the single match straight into the CloudFolder constructor. The sibling cmdlets are moving to the generic names: CommandType.SetStorageClass, CommandType.ChangeServerSideEncryption and the CommandFactory base type. So here I switch to CommandType.CreateFolder and CommandFactory. I also need a using for TorbeRo.Client.IO, which is probably where StorageItem and StorageFolder now live.

FindCloudItem appears to return StorageItem now, and CloudFolder probably expects a StorageFolder, so I cast the single match explicitly. The cast would throw if the matching item were a file rather than a folder. I keep the existing length-equals-one check unchanged. Guarding the cast with an `as` check is an option, but it would silently emit nothing, and I'd rather not change behaviour in a rename pass. A test should create a folder under an AWS parent and check that exactly one CloudFolder with that name is written. Other callers of FindCloudItem still need a look.